The challan printing code no longer builds against the reworked software-type enumeration. Its address lookup still refers to the old 26Q member, which has been folded into the single TDS type. Printing for TDS clients needs to resolve the deductor address again, including the previous-year fallback. The VAT challan forms also need a way to name the payer in their header and signature cells. When nothing else is set, that label should read "Dealer".

In `Printing`, the address lookup switches on `SoftNo` cast to `sSoftwares`. Its `_26Q` case opens `dataConnSQL` for the assessment year and reads `AddressID` and `addid` from `TblPM` for the deductor code. When `PayType` is "1" and no row comes back, it retries against the previous year's database. Other pages now use `sSoftwares.TDS` where they used `TDS26Q`, along with similar renames such as `Tax`, `Serve`, `Gst` and `FBT`. So the TDS family appears to be one member now, and `_26Q` is probably gone. I will move the case label and both integer casts passed to `dataConnSQL` over to `TDS`. The query, the quote escaping and the `PayType` fallback stay exactly as they are. Keeping an alias for the old name would only hide the rename that the other pages already follow. The `_24Q` case right below stays as is, but I still need to check that `_24Q` exists and does not share a value with `TDS`, because a duplicate case value would not compile.

For the VAT forms I will add two public string fields, one for the header cell and one for the signature cell. Both default to "Dealer", so forms that never set them print the same wording as before. The spelling "Tpye" in their names is unclear, but the form markup probably binds to it, so I will keep it consistent. A test should check that a TDS client with `PayType` "1" and no current-year row gets its address from the previous year's database. It should also check that both labels print "Dealer" when left unset.